When this caller-conditioned tracer directive is exported, its calling class and calling method come out as null. The caller condition is silently dropped, so a re-imported or saved configuration traces more broadly than intended. The export should preserve the caller condition.

Right now IExportableDirective_export passes source, tracer flag, class and method names, tracer name, name parameter, label and true to callback.export. It then passes null for the final two arguments, the calling class and calling method. The doc comment says this is deliberate and calls it a difference from the exact-class variant. That is the bug: the directive has a caller condition, but anything rebuilt from the export loses it. The fix is to pass getCallingClassName() and getCallingMethodName() and to rewrite the comment so it says the caller condition is carried.

I also want to check how the export callbacks handle these two arguments. Some of them may have treated null as "no caller condition", so they need to cope with real values. I should also check whether the exact-class variant's export really behaves as the old comment described. A test should export a directive with a known calling class and method and assert that both values reach the callback unchanged.